Hit testing on a drawing only finds frames, groups and rectangles. Clicking a line, arrow, measure, ellipse, angle, polyline or text finds nothing, so the selection tool cannot pick these shapes up to move them or their anchors. Each kind of shape should be hit where a user would expect: along the stroke of a line (allowing for its thickness), inside an ellipse, along either arm of an angle, along a polyline, and inside a text's box. Each should get some slack for the touch size.

Today the hit-test visitor handles IFrame, IGroup and IRectangle and ignores every other node type. The existing test only checks that a position far away hits nothing. Once the selection tool takes over a shape that was just drawn, a press on a line lands on nothing, and the tool treats it as a click on empty space. I am giving the visitor an overload for each shape: ILine, IEllipse, IAngle, IPolyline and ITextNode. The line, ellipse, angle and polyline overloads use the per-node tolerance, which grows with half the stroke for stroked shapes.

For the shapes that have only an outline, a distance-to-segment check fits better than a bounding box. A box around a diagonal line or an angle would catch clicks in the empty space between the arms. Ellipses keep the "inside is a hit" rule that rectangles already follow, so the radii are grown by the tolerance. Text usually has no valid RenderedBoundingBox until it has been drawn. In that case it falls back to its position plus TextBoxSize, and that fallback is the path a headless test takes.

The theory should pin down each boundary with a pair of points, one just inside and one just outside. With a tolerance of 0.1 and a 1-unit stroke, a line hits at 0.55 from its middle but misses 0.7 past its end, so the segment must not be treated as an infinite line. An ellipse with radii (4, 2) hits at (0, 2.05) but misses at (3, 2), which lies inside its bounding box. An angle hits on its arm at (0, 7) but misses at (3, 3), between the arms. A text box hits on its edge and misses 0.2 beyond it. Polyline gets no case here yet. It probably deserves one later, including the single-point case.